Several small gameplay and HUD scripts have no test coverage. These are the end-of-level fades, the results and "why did the level end" text, the particle effect spawner, the FPS counter, the text sizing, the blinking text, the forward and rigidbody movers, and the Q/W/E/R animation switcher. A regression in any of them would only show up by playing the game. I want play tests that pin down how each one behaves today: timings, positions, sizes, texts and which level loads. Future engine or script changes should then fail loudly instead of quietly changing what the player sees.

The test class already drives scenes frame by frame through Engine.Frame, Step, Run, Make, Add and Hold. It covers the larger systems, such as aiming and weapon enabling, but not the small scripts that finish a level or decorate the HUD. I am adding one test per family of scripts. Each test asserts observable outcomes, not internals. Some of these assertions read engine state I have not used before, such as GUI.draws, Application.loadedLevelName, Screen.width and FindObjectsOfType for ParticleSystem. The harness probably needs small additions for those, and I still need to look at what it supports.

For the fades I loop over three cases. FadeScript on "EndPoint" should end in "Score". FadeScript on "Fader" should end in "GameOver". FadeScript1 on "GOAT" should end in "LevelComplete". After three seconds the drawn overlay alpha should sit near 0.6, between 0.58 and 0.62, and the target level must not be loaded yet. After another 0.6 seconds it must be loaded. A range check is better than exact equality here, because the alpha accumulates per step. For the results screen I set WhichLevel to 1, a score of 900, 3 kills out of 4 enemies, and LookHp 0. The text must read " Score : 700/700\n\n Kill Enemies :3/4". The stored score must also be clamped to 700, which is a side effect worth pinning. The reason text must be "\"You are Killed\"". I then set health to 2 and the score to 650. That checks that a score below the cap passes through unchanged and that the reason flips to "\"Time's Up\"".

The effects test calls every spawn method at (1,1,1). Most clones must land at y 1. Metal must land at 3 and BloodFall at 2.03, so those offsets are intentional and recorded. Lifetimes are checked around the boundary. At 0.95 seconds all ten particle systems still exist. After another 0.1 seconds only Abstract1 remains, and after one more second nothing remains. I also check that the object carrying DestroyGameObjectAfterOneSecond can no longer be found after a single frame. That is unclear given the name, but it is what the test asserts and it is worth keeping stable.

For the HUD helpers I fix the screen at 1000 by 660. The font sizes for the five named texts must come out as 36, 36, 25, 59 and 66, which pins the per-name scaling. The blink goes white at 0.45 seconds, blue at 0.6 and red at 1.1. The FPS display must not exist before its first interval. After that it must match a pattern of milliseconds and roughly sixty frames per second. Disabling the component must destroy the display. A regex is right here, because an exact string would be brittle against step rounding.

The movers test rotates MoveForward 90 degrees in yaw and expects about 5 units along +x after one second. It expects a rigidbody MoveScript to reach about -10 on x. A kinematic rigidbody must keep a zero velocity and stay at x 0. That edge case is the one most likely to break if velocity handling in the engine changes.

Finally, the animation switcher starts on RunningAnimation. Q selects idle, W selects WalkAnimation, R selects HittingByGoatAnimatino1 and E selects RunningAnimation, each for a press followed by a release. The clip name is spelled oddly, but it is matched exactly. Holding Q and E together must end on RunningAnimation, which pins the order in which the keys are checked.